Two rendering bugs in the Steam rich text renderer. First, when a description has more than one spoiler at the same level, clicking one reveals all of them, because they share one button and one revealed state. Each spoiler should reveal on its own and stay revealed while that text is shown. Second, an unknown tag such as "[foo]" swallows the character right after it. A following space disappears, and a tag placed directly after it, as in "[bar][b]tag[/b]", is not parsed.

In the tag branch of WriteInternal, i is set to end + 1, just past the ']'. A known tag then overwrites i past its closing tag. An unknown tag draws its inner text with UnformattedText and leaves i at end + 1, so the loop's i++ steps one character too far. That drops the space in "[foo] stays" and skips the '[' of a tag that follows at once. The smallest fix is to set i = end in the unknown-tag case, so the increment lands just after the ']'. I'll also update the comment at the i = end + 1 assignment to say that i can be moved back.

Spoilers are the larger problem. Context.SpoilerState is _spoilerStates[SpoilerIndex], and the button ID is spoilerButton{SpoilerIndex}. SpoilerIndex is the nesting depth, so every top-level spoiler shares slot 0 and the same ImGui ID. I'll number spoilers in the order they open and keep a small stack of those numbers, SpoilerIds, one entry per open level, filled in Push. Both the state lookup and the button ID then index through SpoilerIds[SpoilerIndex]. The states array can no longer be fixed at nesting depth. I'll size it per text from the number of "[spoiler]" occurrences and rebuild it when the text changes, which also clears it as before. If a spoiler tag can appear in another form, such as different case, that count could fall short, so ParseFormattingType needs a look.

Tests should pin down both fixes. For tags, "[foo] stays" keeps its space, and "[bar][b]tag[/b] after" still renders the bold tag. For spoilers, two spoilers get spoilerButton0 and spoilerButton1, and clicking the first reveals only "secret". That state must survive frames and reset after a different text is shown.